The scene, save and audio tests check only part of what players see. Nobody checks that an item picked up in a room stays gone after you walk to another level and back. Nobody checks that Bertram and Gavin appear at the arrival door rather than at their usual spots. Nobody checks that a save slot cleared at the game's end stays cleared after a restart, or that a pooled sound keeps the pitch it asked for. Meanwhile, some music and audio-pool assertions pin details we don't want to lock in. The suite should cover the first group and drop the second.

The door double-tap test currently sets up RoomA with only the Cat. It gives the player Gavin, hides the Cat, walks through the door to RoomB and back, and then checks that the Cat stays hidden and that Bertram lands at the RoomB door offset. That tests saved visibility for one character. It doesn't test that an interaction's outcome survives the round trip, and it never looks at where the two characters stand right after arrival. The RoomB load happens inside one long Run(4f), so a wrong spawn followed by a walk to the right place would still pass.

For the first gap I want a pickable item in the room definition. It needs a BoxCollider2D, a SpriteStateHandler and a PickUpItemInteraction with a short dialogue. I tap it, run half a second and assert the Key is owned. After returning to RoomA, its collider should be disabled, which is how a picked-up item shows it can't be used again. For the second gap I step frame by frame, up to 300 steps, until the loaded level name is RoomB. Then I run 0.2 seconds and require both Bertram and Gavin to have x greater than 4. That means they start near the door and haven't been placed at their level positions. This is a loose bound, not an exact point, because the walk-in starts at once. An exact spawn point would make the test depend on frame timing.

The end-of-game save test clears slot 0 and checks that the main-menu button for it is disabled. That is only in-memory state, though. A restart should not bring the slot back. So right after the new game starts, I send OnApplicationPause to SaveGameInfoHandler so the slot list is actually written as used. At the end I quit, reset the engine, register the levels again, load MainMenu and assert the button is still disabled. Without the early pause, the slot might never have been written as used, and the post-restart check would prove nothing.

In the audio pool test, the assertion that a "Chase" category still hands out a player when the default pool is exhausted pins a category split that I don't want this test to fix. I'm dropping it. What matters more is that a SoundSource which starts on a reused player keeps its own pitch. I set minPitch and maxPitch to 0.5, release held[0], play, step one frame, and assert that held[0].source.pitch is 0.5. The released player is the only free one, so the bell must be using it. The test name changes to match.

The music test asserts that ducking drops the volume to exactly 0.3. It also covers mood changes, a replaced controller on RoomB and carry-over of playback time. Those last parts are specific to how the controllers are set up per level, and they probably belong elsewhere or shouldn't be fixed at all. I'm keeping the ducking check, relaxed to "below 1 while dialogue runs, back to 1 after", and the mute setting. The name becomes Music_DuckedWhileDialogueRuns_SettingMutes.

The companion test files are being tightened the same way, so no production change is needed for these tests. If the key collider or the door spawn check fails, that points at the level save state or at the arrival placement, and those need a look before anything else.